The Weikeduo sync tests do not cover two quirks of the paipai API. A shop category list can arrive with a non-zero errorCode and still carry categories. An attribute option reply can arrive with a "uin" complaint in front of the JSON. We want tests that show a refused category reply saves no categories while the job still finishes with status "Y". They should also show that options after the uin complaint are still saved.

The existing property download test answers getAttrOptionList with clean JSON. It checks that the attributes and options of a seeded standard category are stored. That reply is not what the endpoint really sends. A real reply can be prefixed with a text like uin:[Invalidfieldvalueforfield"uin".]; before the JSON body. Nothing pins down how the sync handles that prefix. I'll keep the test's setup and assertions and change only the canned reply to include the prefix. I'll rename the test so its name says it is about getting past the uin complaint, not about standard categories. I expect the production parsing already copes with this, but I still need to confirm that before relying on the test.

The second gap is GetCustomerCategory. getShopCategoryList can reply with errorCode 5 and still list a category, X1 under parent 0. The risk is that the sync ignores errorCode and writes X1 into um_category anyway. A new test answers with that refusal and runs WEIKEDUO / Category / GetCustomerCategory. It then asserts two things: the run status is "Y", and no um_category row exists for site WEIKEDUO with categoryid X1.

Both tests use the same Answer, Run and Rows helpers as their neighbours, so no other file needs to change. The status assertion matters on its own: a refusal should be treated as "nothing to save", not as a job failure. The row check has to look up the exact categoryid from the reply. A broader count could pass or fail because of rows other tests leave behind.